The autosave opens the user save with truncation and writes to it asynchronously. If the game quits, crashes or starts another save before that write finishes, the save file can be left empty or partly written, and the player's progress is lost. A save should always hold either the old data or the complete new data.

Right now AutoSave serialises User to JSON and opens PathName with FileMode.Create, which truncates the file at once. It then uses BeginWrite, and endWrite closes the stream. Between the truncate and the end of the write, the file on disk holds no valid save. The update loop also only checks nextSaveTime and DirtyFlag. isSaving is set but never checked, so a second AutoSave could open the same path while the first write is still pending. I'll write to PathName + ".tmp" instead. Once the stream is closed in endWrite, I'll replace the real file with it: File.Replace when PathName already exists, and File.Move on the very first save, since Replace needs a destination.

I'll also add !isSaving to the save condition, so two writes never race on the temp file. A dirty save that gets skipped this way should probably be picked up on a later tick, because DirtyFlag stays set. A leftover .tmp file from a crash is harmless, because FileMode.Create overwrites it next time. A test should check that after a save the real file holds complete JSON and no .tmp file remains.